On the project condition page, a condition type and an assigned employee typed straight into their boxes are not reliably honoured on Save. An unknown employee code should be refused with "There is no employee E999.", and valid typed values should save.

Today the condition save handler, OnConditionSave, refuses a missing type with "Condition type is required." and writes nothing. What happens when ebConditionType and ebAssignedTo are typed over rather than picked is less clear. The handler probably relies on values held from a lookup popup, so a typed type or employee may be ignored, or a bad employee code may be saved without any check. I want the typed text in both boxes to be the source of truth. The employee is looked up by code, and an unknown code is refused with a message that names it, as the missing-type case already does. I would rather check the typed values on Save than force users through the popup, because the other pages accept typed-over values too.

The existing condition test should pin this down. After the missing-type refusal, it posts SETBACK with E999, expects the "There is no employee E999." message, then posts HOURS with E100 and expects Conditions(application) to read "HOURS//". The handler and the employee lookup still need a look.